Three public methods on AdsScript that trigger ad networks carry misspelled names: RevmoRewardedVideo, AppodealInterstatial and RevmobInterstalated. They sit next to correctly named siblings such as the StartApp and Appodeal rewarded-video methods. The typos make the API hard to search and easy to mistype, and they read badly to anyone calling these methods. The methods should be spelled properly as RevmobRewardedVideo, AppodealInterstitial and RevmobInterstitial, since callers must use those names. The debug GUI buttons that trigger these ads must keep working exactly as they do now.

AdsScript exposes one public method per network and ad type. Each is a thin wrapper around a Show call: the Appodeal interstitial wrapper calls appodeal.Show(Appodeal.Interstitial), the RevMob rewarded wrapper calls revmob.Show(RevMob.RewardedVideo), and the RevMob interstitial wrapper calls revmob.Show(RevMob.Fullscreen). Three of these names are misspelled. OldGUI calls each of them from two button groups: the developer buttons that use styleDevGreen, and the unlabeled user buttons that use styleUser. Each button flips its Sponsors flag, such as isRevMobR, isAppodealI or isRevMobI, and then calls the wrapper.

I'm renaming the three methods and leaving their bodies alone. In OldGUI, all six call sites need to use the new names. That is one call per method in the dev section and one in the user section. I'm choosing a plain rename over keeping the old names as forwarding aliases. Aliases would keep the typos alive and add clutter, and these methods are ordinary public members on a MonoBehaviour singleton with probably only a few callers. The names line up with the underlying enum values in two cases (Interstitial and RewardedVideo). The RevMob interstitial is still shown through RevMob.Fullscreen. Calling that method "Interstitial" matches how the GUI labels it ("RevMobI"), so I keep the Fullscreen call as is.

The risk is a missed caller. A C# call site would fail to compile. A string-based reference would not. Before finishing, I still need to search the project for any other use of the old names. That includes UnityEvent bindings on buttons in scenes or prefabs, and SendMessage or Invoke calls, because those would break silently at runtime. A test, or a manual check of each of the six buttons, should confirm that pressing it toggles the matching Sponsors flag and calls Show with the same ad type as before.